The presentation class fails to build because the C# compiler reports unassigned local variables in the CustomAction override and in a later method that declares intSessonID, enErr, dvOut and dsRet. Please make it compile again without changing what either method does at runtime.

Both methods declare locals without initial values: a session ID, an enDataProxyError, a message string, a row count, and in the second method a DataView and a DataSet as well. The compiler's definite-assignment rule rejects reads of locals that are not assigned on every path. These are probably passed by ref to data proxy calls, or read after the try block or in a catch, where assignment is not guaranteed. Giving each one a neutral starting value removes the error. I use 0 for the integers, enDataProxyError.None for the error enum, an empty string for the message, and null for the DataView and DataSet.

I am not changing these locals to out parameters, because that would mean changing the data proxy signatures that other code depends on. dr, intActionID and dvTable stay as they are, since the compiler does not flag them. Wherever the code assigns these locals before reading them, the starting values are overwritten, so behaviour there stays the same. A test should check that both methods still produce the same session, error and row results for a normal action. It should also check the path that reaches the catch block, where the null or default values are now what any reader sees.